Adding a material or installation line to the groups of a project does not work as expected. The line should go into every real group, or into the group chosen in the group combo for a flat-rate installation. The code looks for header rows rather than group rows. The groups are never found, so no line is created where it should be, and the chosen group is not found when a flat-rate line is set up. Each group should receive its line, and the general group, which has a negative IdGroupe, should still receive none.

In this form, four places collect "the groups" of a project by filtering the project lists on TypeDeLigne. Two build matGroupes: one from lstProjetsMateriaux and one from lstProjetsInstallation. One builds instGroupes from lstProjetsInstallation. The fourth finds the single group whose IdGroupe matches cmbGroupe.SelectedValue when no flat-rate line exists yet. All four test TypeDeLigne == Projet.TypeLigne.entete together with !(p.IdGroupe < 0). The group rows are the ones typed Projet.TypeLigne.groupe, so these filters match the wrong kind of row. The loops that follow then run over header rows, or over nothing, instead of over the groups. In the flat-rate path, groupe comes back null, so the later lookup of pmiGrp, the first product or sub-group inside that group, never runs.

The fix is to filter on Projet.TypeLigne.groupe in all four places and leave every other condition as it is. I could accept both entete and groupe, but that would still feed header rows into code that expects a group and inserts lines under it. That would create lines in the wrong place, so I am not doing it. The negative-IdGroupe exclusion has to stay, because the existing comment says the general group must never receive a line. In the flat-rate lookup, the check that cmbGroupe.Text is not blank also stays. An empty combo should still give no group rather than letting Convert.ToInt32 run on a missing value.

These four spots are in the same form and share the same copy-pasted predicate, so they all need the same correction. Other places that decide whether a row is a group or a header probably deserve a look for the same confusion, but I am not assuming any exist.

A test should build a project with a general group (negative IdGroupe), two normal groups and at least one header row. Adding a material line should then insert exactly one line per normal group, none in the general group and none for the header. The installation case should behave the same way. With a group selected in cmbGroupe and no existing flat-rate line, a test should check that the matching group is found and its first product or sub-group is used. With a blank combo, no group should be found.